Several constants in the ManoMano defaults have names that don't say what they hold. The kilogram weight keyword is called "primary" even though it is the unit offers are sent in, not the store's primary weight. The not-selected skip reason, the price error prefix and the inactive-reasons JSON key are named confusingly too. Rename them so call sites read correctly, with no change in behaviour.

Right now PrimaryMeasureWeightSystemKeyword ("kg") is passed to ConvertFromPrimaryMeasureWeightAsync as the target unit. The name suggests it is the source, which invites a wrong conversion later. UnmergedStateMessage holds the "product was not selected by the automatic product selection" reason. PullPricePrefix is the "Price: " error start, not anything about pulling. ReasonsProductsKey is the "inactiveReasons" key. I'm renaming them to OfferMeasureWeightSystemKeyword, NotSelectedProductReason, PriceErrorPrefix and InactiveReasonsKey, and keeping every string value as it is so stored data and messages don't change.

Renaming is better than adding aliases next to the old names, because the old names keep the confusion alive. Every reference has to be updated. That covers the weight lookup in the offer builder (where I'll also rename the local primaryWeight), the skip and price-failure paths in the manager, and GetFirstInactiveReason. One place writes reasons with a literal "inactiveReasons", so I'll switch it to the constant so the reader and writer can't drift apart. Anything left should show up as a build error. A test should check that reasons built with the key are read back by GetFirstInactiveReason, and that weights still convert to kg.